Reading a register row from regmf loads nothing: the fields stay at their defaults even when the row exists. Clearing the register record also fails to set its text fields to empty strings. The maintenance screen therefore shows wrong data for existing registers and new ones.

Both the read path and subレジ集配信_Clear_All box mudtREGMF(0) into a local objRow declared As Object, then call FieldInfo.SetValue on it for each field in mfldData, or in subレジ集配信_Clear_All for each String field. The box is probably copied back into the array afterwards. The trouble is that VB treats an Object-typed value passed as an argument as a fresh copy of a boxed structure, through RuntimeHelpers.GetObjectValue. So SetValue writes into a throwaway copy, and the box held by objRow never changes. Declaring the local As ValueType keeps the same boxing but stops that implicit copying, so SetValue mutates the box we hold. I prefer this to rewriting the loops over fields or dropping reflection, because it is the smallest fix.

The settings form's mobjXml has the same pattern and needs the same change. Tests should check that an existing register shows its stored name, last receive date and time in change mode. They should also check that a new register shows the layout defaults.